The `TotalSave` routine that saves the purchase grid is hard to read because its local variables have meaningless names such as `num2`, `str2`, `str6`, `str7` and `str8`. Anyone checking how serial numbers are assigned, or how a row gets detached, has to trace each variable back to find out what it holds. I want these locals to have names that say what they hold. The SQL it builds, the parameters it binds, the serial numbering and everything else it does must stay exactly the same.

`TotalSave` walks `DGV_Purchase` and builds a single batched SQL string in `cmdText`. It binds parameters whose names carry the row index `i`.

For a kept row with a non-empty, non-"0" `ColumnId`, it does three things:
- reads `ColFn_sysid` into `str2`, which defaults to "0";
- increments `num2`;
- binds `@slno`, `@fn_sysid`, `@sysrec` and `@sysno` for that index.

`num2` is the running serial number. It counts only kept rows, so the numbering stays continuous. `str2` is the line's fn_sysid. In the else branch, which detaches a row, `str8` holds the previous `cmdText`, `str6` holds the "update invtran set sysno=0 where sysrec=@sysrec" fragment and `str7` holds the ";" terminator. The three are then concatenated. The logic is sound, but the names hide what each value means.

I'll rename them by role:
- `num2` becomes `serialNo`;
- `str2` becomes `lineFnSysid`;
- `str8` becomes `previousSql`;
- `str6` becomes `detachSql`;
- `str7` becomes `terminator`.

I could collapse the three else-branch temporaries into one inline concatenation. I'm keeping the rename purely mechanical instead, so the change has no chance of altering behaviour and is easy to review. The same goes for the `strArray`/`strArray2` concatenation blocks: they keep their current names and shape in this pass. I'm also leaving the existing comments as they are, since they already describe what happens.

The main risk is missing a use of an old name. Every reference to `num2` and `str2` must be renamed, including any inside the string-array building blocks. The compiler will flag any reference I miss, because the old names will no longer exist. The new names are declared at loop scope or, for `serialNo`, just before the loop. I need to make sure they don't clash with anything else in the method or class, such as a field called `serialNo`, which could otherwise shadow or be shadowed silently. No other file should need to change, because these are all locals.

A test should pin down that the behaviour is identical. For a grid with a mix of rows, it should check four things:
- kept rows with a valid `ColumnId`;
- detached rows;
- rows with an empty or "0" id;
- rows with a missing `ColFn_sysid`.

For each case, the generated `cmdText` and the parameter collection (names and values) must match what the routine produced before. In particular, `@slno` values should run 1, 2, 3… across kept rows only. A missing fn_sysid should still bind "0". Each detach statement should still end with ";".